Under Mono, the Outlook add-in's notes form crashes while it is being built. The notes WebBrowser there has no MSHTML document, and reading it throws. The form should still open, and the notes body HTML should still read. Only the formatting commands, which need the MSHTML document, may be unavailable. This matters because the add-in needs to run under the Mono-based Office host.

The form's constructor sets webBrowser_Notes.DocumentText to an empty html/body page. It then takes webBrowser_Notes.Document.DomDocument and casts it to IHTMLDocument2 for _Document. It guards only against a null Document. Mono's HtmlDocument has no MSHTML object behind it, so DomDocument throws NotSupportedException. The constructor aborts before InitWebBrowserCtrl and the rest of the setup, such as checking rdb_ContactMade, ever run.

I am catching that one exception around the assignment and falling back to a null _Document. The existing null branch already covers the case where there is no document, so the editor's formatting commands probably find nothing to act on, while the body HTML still reads through the managed Document. Catching every exception, or checking for Mono explicitly, would be broader than needed. Catching NotSupportedException keeps real MSHTML failures on Windows visible.

It still needs a check that every use of _Document tolerates null. A test under the Mono host should confirm that the form opens, that the notes HTML reads, and that formatting commands do nothing without throwing.